Every UI panel's show/hide animation calls the caller's completion callback only when the tween ends. If the panel's callback is replaced or cleared before that point, the sequence may run another caller's callback, run one twice, or fail on null. Each animation should always invoke exactly the callback it was started with.

In GameUIOption, and in the same show/hide pattern across the other panels, the sequence checks animationCallback for null when the sequence is built. The appended lambda then reads animationCallback again when it fires. A closure reads the variable's current value, not the value it had at creation. animationCallback is probably a member that each show or hide call assigns. If a hide starts while a show is still sliding, the show's sequence calls the hide's callback, so that callback runs twice and the show's is lost. If the variable becomes null in between, the earlier null check does not protect the invocation.

My fix is to copy the value into a local (showCallback or hideCallback) at build time, and to use that local both for the null check and inside the closure. Clearing or locking the variable would be more invasive and would still race with the slide, so I am not taking that route. The same change has to go into every panel with this pattern. The ordering of the callback relative to StopAnimate does not change. A test should start a show, start a hide before the show completes, and check that each callback fires exactly once and in the right order.